When an accounting entry row is generated on a customer/supplier account, the row should carry an anagrafica (party record) whenever the percipient module is licensed. Today that depends on an unrelated module, so licensed percipient users do not get it. Percipient features should follow the percipient licence.

Today, while generating a row, the code assigns an anagrafica only when `ModuliGestionali.GestioneFondiAziendali` is enabled and `rigaDaGenerare.CodiceContoGestitoCliFor` is true. The anagrafica is the document's IdAnagrafica for an IVA entry (`TipoPrimaNotaContabileDoc.Iva`). Otherwise it is the first row flagged Percipiente, or 0 when there is none. That logic is about percipients, but it is gated on company-fund management. So installations with only the percipient module miss the assignment, and fund-management-only installations get it without meaning to.

I will gate it on `ModuliGestionali.Percipienti`, the same module the percipient checks in distinte, fee-invoice detection and scadenza closing now use. I considered accepting either module, but that would keep the wrong coupling. The `CodiceContoGestitoCliFor` condition and the choice of anagrafica stay as they are. Tests should check three cases. With Percipienti and a cli/for account, the row gets the expected anagrafica. Without Percipienti, it does not. GestioneFondiAziendali alone no longer triggers it. Other module checks across the project probably still need a look.